The code carries explicit numeric casts that do nothing, for example (int) wrapped around a call result that is already an int. They clutter reading and hide the casts that really do narrow or widen. They should go without changing any behaviour.

In the exp/gold bonus loop, the weapon param number from get_chr_wep_param_no is cast to (int) before going into get_wep_param_chk for columns 9 and 11. The cast is probably redundant: the return type looks like int, or at least something that widens to int implicitly. Other files have the same kind of leftovers, such as (int) on boots_time, (sbyte) on switch case labels, and (short) on values already of that type. Dropping the cast makes the call easier to read. It changes nothing only if the function's return type really converts implicitly to get_wep_param_chk's parameter. I still need to check both signatures; if the return were long, removing the cast would break the build.

I leave the rest of the bonus arithmetic alone. t_exp*i/100 still truncates, as the comment says. I also keep any cast that actually narrows. In the other files, the (short) casts on j2*60 stay, because there the result is an int going into a short. A test should confirm that t_exp_bonus and t_gold_bonus come out the same as before for a party with param 9 and param 11 equipped, and that the project still compiles.